In Cube's absorb loop, the local `dist` tells nothing about its purpose. It is the threshold at which the cube counts as having reached its target. The name should say that, matching the clearer local names being adopted across the project, so the loop reads without guesswork.

Inside the absorb coroutine, a local float named `dist` starts at 0 and is set to 0.03 when `sprintBool` is true, or to 0.015 otherwise. It is then compared against `Vector3.Distance` between the cube and `targetObj`, and `isLoop` ends once that distance is at or below it. The name `dist` is easy to misread as the measured distance itself, when it is really the stopping threshold. That is the whole problem, so I am renaming it to `stopDistance` rather than pulling it into a field or constants. The value still changes per branch on every iteration, so a local is the right shape.

Behaviour must stay identical: same values, same `<=` comparison, same Lerp calls and speeds. The name is local to the method, so nothing else needs updating. No new test is needed.